When the subassembly proxy can't be set up, it fails silently. A missing template DLL skips initialization entirely. A load failure leaves the proxy fields half-assigned or null, and the error surfaces later somewhere unrelated. Loading should fall back to an existing proxy DLL when the template is missing, and real load failures should be reported with their cause.

Today, when the template proxy DLL file is missing, the branch in the static setup returns early, so initialization never runs even if a compiled proxy DLL already exists. InitializeMethods wraps the whole load sequence in a try that catches Exception and does nothing. Any fields assigned before the failing step keep their values, and the rest, such as _subassemblyProxy, stay null. Callers then hit a null reference far from the real cause, with no hint of which file or step broke.

I'll drop the early return so execution continues with the existing DLL. In the catch I'll rethrow as an ApplicationException that names dllFile and carries the original exception as inner. I could just remove the try, but then the file name would be missing from the message. Because this runs from the static constructor, callers will see a TypeInitializationException wrapping it, and the type stays unusable afterwards. Callers that relied on silent nulls probably need a look. A test should point at a bad or missing DLL and check that the inner exception and file name come through. A second test should check that a missing template with an existing DLL still loads.